The table's hand history and hand replayer popups cannot work yet. Their pages bind to card, street, position, action and winner converters by resource key, and those keys are not registered in the app's resource dictionary. Nothing app-wide gives them the server's hand statistics, cached server data or the local tables either. Opening a past hand should show the hole cards, the board, the hand number and each street's actions, and the replayer should load its hands from the server.

Today the App constructor fills Application resources with a handful of converters, such as CurrencyConverter, DSFValueConvert and BigNumberToKMBConverter. It then builds objMainUserViewModel and sets MainPage to MainTabPage. The hand history pages probably look up keys like HHFaceCards, HHGameStatus, HHPlayerAction, HHCardPOSX and cardConverter as static resources, so they need to be registered in the same dictionary as the existing ones. The converter classes are new in UtilityClasses, and each key has to match what the XAML uses. I register them in the application dictionary rather than per page because several popups share them.

The popups also call the gateway for StatsGameDetail and want a data cache and a DB singleton. I'll expose these as static fields on App, in the same style as the existing static flags like IsHandHistoryOpen. InstGatewayService can be created at field initialization because it holds no state. InstDataCache and DbSingletonStatic I create in the constructor before objMainUserViewModel, in case the view model or the first page touches them. A test should open PlayerHandHistory with users, board cards and street logs and assert on what appears. That means the hand number text, card images such as CardAc, street names, and a street's text like "Full House" showing as hand strength rather than cards. This can only pass if the resources resolve.